When several items are added to the queue in quick succession, some can sit unprocessed until another item is added later. Every queued item should be processed promptly, even if multiple adds happen before the worker wakes up, so callbacks aren't stalled indefinitely.

Each Add enqueues an item under the lock and then calls Set on startDequeue, which is an AutoResetEvent. The comment already admits the flaw: several Sets before the worker waits collapse into a single wake-up. The worker then dequeues only one item per pass, guarded by a check that the queue count is above zero, so the rest stay in the queue until some later Add signals again. If no later Add comes, they stall.

The fix is to have the worker re-arm the event itself. Still inside the same lock, right after dequeuing, if i._queue.Count is still above zero I call Set on i._startDequeue, cast to EventWaitHandle. This keeps the one-item-per-wake loop and its semaphore handling as they are, rather than draining everything in a loop. Doing it under the lock means the count check is consistent with concurrent Adds. An extra Set just causes one spare wake-up where the count check finds nothing, which is harmless. I'll update the comment in Add to say so. A test should add several items back to back and then verify that every callback runs without any further Add.